Two file-handling faults need fixing. Pasting a folder into itself does not give a single copy: the new copy gets picked up and copied again, so folders nest deeper and deeper. Asking the host to list a folder that does not exist, including an empty path, throws instead of failing cleanly. The folder should be copied exactly once, and a bad listing request should come back as an error and an empty reply while the program keeps running.

Today DirectoryCopy creates the destination first and only then asks Directory.GetFiles and Directory.GetDirectories for the source's contents. When the destination lies inside the source, such as Alpha pasted into Alpha, the fresh Alpha/Alpha is already in that listing. The recursion then copies it into itself, and each level makes another one. The fix is to take both listings before Directory.CreateDirectory runs, so the copy works from a snapshot of the source. Excluding the destination by comparing paths would also work, but it is more fragile. A test should paste Alpha into itself and check that exactly Alpha/Alpha, Alpha/Alpha/Sub and Alpha/Sub exist, and that the file made it into Alpha/Alpha/Sub.

The Folder constructor reads the directory contents straight away, so FileList on a missing path throws from inside the constructor. I want FileList to check Directory.Exists, log a warning naming the path, and return null. The remote test expects "Error: Cannot list : no such folder" for an empty path, and then expects the run state still to answer.

I also want folders and files to become properties that read from disk lazily, backed by private fields. The setters must stay so that the JsonConstructor path can fill them from the host's listing. That way a Folder built from a path does no disk work until someone reads its names, which is probably when it gets serialized. The client-side handler change in NetworkInterface, which catches handler exceptions, is separate, but it backs up "the program goes on".